Turn listeners such as HP regen, MP regen and abilities hardcode their turn priorities (1000, 1001, 1002) instead of using the shared constants. Those constants are misspelled "PRIORIY", and the faction relations table is raw numbers. The values and order should stay the same, but read by name.

Today Constants already defines HP_REGEN_PRIORIY, SP_REGEN_PRIORIY and ABILITY_REGEN_PRIORIY as 1000, 1001 and 1002. The misspelling probably explains why HpRegen, MpRegen and AbilityAction return literals instead of using them. The two can drift apart silently, and the MpRegen comment only explains its 1001 in words. I will fix the spelling and have each Priority getter return the matching constant. Renaming the constants breaks any caller that uses the old names, so I need to search the project for PRIORIY and update every hit. The values stay the same, so the ascending run order that the MpRegen comment describes is unchanged.

FACTIONS_RELATIONS is a grid of 0, 1 and 2. Its doc comment says the values match X, _ and O. X is 0, and the table implies _ is 1 and O is 2, but I should check those declarations. Writing the grid in those names makes each relation readable. Because they are consts, using them in the initializer before they are declared is fine. A test should check that the three priorities are still 1000, 1001 and 1002, and that every table cell equals its old integer.